In the game service methods, the `MyResponse` returned by `client.DoExecute` sits in a variable named `str`. That name suggests a string, so readers may think it is the raw body. Rename it to something that reads as a response object. The fix should be consistent across the sibling service methods and should not change behaviour.

Right now this method builds `parameters`, calls `client.DoExecute(parameters, RequestType.Json)`, and puts the `MyResponse` in `str`. It then checks `str.ErrorMsg`. If that is set, it returns a fresh `ModelGame` with an empty `ModelGameItemData` info and the error copied over. If not, it deserializes `str.Body` into `ModelGame`. The name `str` is misleading because the value is not a string, and the method reads `str.Body` as if that were the string. I'll rename it to `resp` throughout the method. Every use is a plain local reference, so the rename has no effect on behaviour.

The same pattern appears in the other service methods: the `ModelGameAllList` method and the `ModelGameDetail` method. I'll rename the variable there too, so the naming stays the same everywhere. I'll keep the control flow, error handling and the null fallback as they are. A build is enough to confirm the change. Existing tests of the error path and the deserialization path should still pass without changes.